The message box's purchase flows no longer line up with the mall and player-info windows. UIMessageBox still refers to mall and player-info members, and to the name of the sale table, that those classes no longer use. So the message box either fails to compile, or hands the chosen pack, the VIP recharge bonus and the weapon entry to places the mall never reads.

Every path through the message box should work against the current UI_Mall and UI_PlayerInfo. That covers the paired-pack buttons, the Evritra order box, gift purchase, weapon purchase and "go to mall". Buying from a message box must charge for the pack the player actually picked.

UIMessageBox talks to UI_Mall in three ways. The buy handlers store the selected SalesData in UI_Mall.Instance.m_cSailsData and then call OnPaySale. The display routines copy the VIP "RechargeAdd" factor into UI_Mall.Instance.m_fRechargeAdd. Button() resolves the weapon entry through m_cMallGUI and stores it in m_cWeapon before calling CallBuyWeapon. GotoMall() also checks UI_PlayerInfo.Get.IsOpen before hiding the player panel. UI_Mall and UI_PlayerInfo now expose these under different names, so every one of these references is stale.

UI_Discount is being moved onto the same members at the same time. Its first_addpercent becomes VIPNum, and its smallbuydata becomes onClickData. That tells me the mall now has one "clicked sale" slot (onClickData) and one VIP-bonus slot (VIPNum) that every caller shares. I point the message box at those same slots rather than keep separate per-caller fields. The point is that OnPaySale reads whichever pack was written last, whoever wrote it. Any mall-side property that still forwards the old names can then be dropped rather than kept alive.

The remaining mappings are as follows. m_cWeapon becomes curMeasureObj, and m_cMallGUI becomes cannonPanel. The player-info open check becomes bEnter. The sale's index field, whose current name is unclear, becomes id. I still need to confirm two things: that CallBuyWeapon reads curMeasureObj, and that bEnter really is true exactly while the player panel is shown, so GotoMall keeps hiding it in the same cases.

The Evritra path needs care. ShowMessageBox with MB_EvritraBox passes the pack's id as a string. The MB_EvritraBox case later runs int.Parse on it, and DisplayEvritra uses the result as an index into the sale table. That only works if id is an integer key of _saleDataDict, not of _saleDataDictEx, which UI_Discount uses. I should check that the two paths into DisplayEvritra agree on which dictionary they index. The comments that still name g_bzzBook get updated to _saleDataDict, so the stated contract matches the real table.

The logic stays the same. The same SalesData variable is assigned under the same obj.name check as before. The gift box still always uses the Left pack. The recharge factor is still computed with the existing epsilon and integer arithmetic. I only change where these values are written. The VIP write happens in three display routines, one of which uses VIP level 0. All three must go to VIPNum, or the mall will credit a different bonus from the one the box displays.

A test should pin down a few things. Clicking each button in the paired and Evritra boxes leaves UI_Mall.Instance.onClickData set to the pack the current code assigns for that button. The string handed to the Evritra box parses back to a valid _saleDataDict key. After any purchase box is displayed, VIPNum equals the box's m_fRechargeAdd. Button() finds the weapon child under cannonPanel by buyweaponnum. GotoMall hides UI_PlayerInfo only when it is open. Beyond that, the project compiling with no remaining references to the old member names is the first check.